When I pick a type in the Ai, Ao1 or Ao2 type dropdown, only the enable state of the fields changes. The channel's type is not updated, and its defaults, such as unit and range, never appear on the form. Saving then writes the old type. A picked type should update the channel, load its defaults into the form, and be what gets saved.

Today cmbAiType_SelectedIndexChanged and cmbAo2Type_SelectedIndexChanged only run a Select Case on the index to enable or disable inputs. They never touch data.Ai or data.Ao2, so the model keeps its old TypeMode. I will have each handler assign the index to TypeMode and then call RefreshControl(False, False). I am relying on the TypeMode setter to reset the channel defaults, as the comment says, so the form shows them. Ao1 gets the same handling. I skip the index -1, and I skip the case where TypeMode already equals the index. That stops RefreshControl, which probably sets the combo again, from re-entering the handler and wiping defaults the user has edited.

The Ai combo has header entries. A header should move the selection to the entry after it, so cmbAiTypeChangeSelectedIndex has to run before I read SelectedIndex. The enable Select Case then sees the index that finally applies. A test should do the following: pick Ai index 1 and check that it lands on 2, showing "TC Type R", unit C and max 1768.0. Then it should pick Ao1 3 and Ao2 5, check that Ao2 lands on 6 and that the max outputs are right, and check that the saved XML has the new types. In AnalogInput, writing the config and comparing it should use the Module_ type mode, and the Span write needs to start a fresh string.